The gamepad view of the driver's per-controller remap record is declared as 12 bytes, but the record is a 128-byte union and the gamepad layout fills all of it. Anything that sizes that part by name gets the wrong answer. It should report 128, the full record.

At the moment `JALRALIA_KERNEL_REMAP_Gamepad_SIZE` is 12, while `JALRALIA_KERNEL_REMAP_SIZE` is 128. The doc comment says `GetServiceStructSize("JALRALIA_KERNEL_REMAP_Gamepad")` returns 12. The gamepad view holds a flags word, a per-button mapping array, an unmapped-button bitmap, trigger and stick fields, two stick curves and motor scale factors. A record like that cannot be 12 bytes, and the struct is meant to fill the 128-byte union. So 12 is simply wrong. Anything sizing the gamepad part by name probably under-reads or under-writes the record. I'll set the constant to 128 and correct the comment. The comment's other claim stays true: `GetServiceStructMemberSize("JALRALIA_KERNEL_REMAP", "Gamepad")` still looks up the `_SIZE_Gamepad` form and returns -1. The Keyboard, Mouse and Consumer sizes (32, 2, 32) stay as they are.

The gamepad struct is sequential with Pack = 1, and its byte count has to land exactly on 128. That total depends on `REWASD_MAX_GAMEPAD_PHYSICAL_BUTTONS` and on the size of `JALRALIA_GAMEPAD_STICK_DEFLECTION`, so both still need checking. A test should assert that `Marshal.SizeOf` of the gamepad struct equals `JALRALIA_KERNEL_REMAP_Gamepad_SIZE`, and that both equal `JALRALIA_KERNEL_REMAP_SIZE`. It should also check that `GetServiceStructSize("JALRALIA_KERNEL_REMAP_Gamepad")` returns 128, and that `GetBytes` and `FillWithBytes` round-trip one 128-byte block.